On the role skill page, if I am looking at a skill the other vocation doesn't have (for example SP4) and switch vocation, the view goes past that vocation's last skill instead of landing on it. It should show the vocation's last skill, named correctly, with its own stages.

When the view is restored, m_curViewSkillIndex is clamped between SkillIndex.SP1 and SP1 + skillCount. skillCount is already CurVocData.skillIDs.Count - 1, so the top of the range allows one more position than the vocation can show. Viewing SP4 on one vocation and then toggling to another therefore keeps an index one step too far. The likely reason is that skillIDs holds one entry that is not a viewable special skill, but I still need to check how indices map to skillIDs. The fix is to lower the upper bound by one, to SP1 + skillCount - 1. I want to keep the skillCount variable as it is, because other code may rely on it. The vocation clamp and the stage clamp, which uses CurViewSkillMaxStage - 1, do not change.

The test should start on vocation 0, select SP4, then switch m_togJobs to vocation 1. It should assert the title "影舞者技能" and that the last skill shows as "Lv.1 分身术". It should then switch back, so the upgrade checks that follow still run on vocation 0. The upgrade checks should include the level-20 case, where "Lv.3 旋风斩" opens with all three stage buttons active.